Casting Gardianum should give the target a magic shield that absorbs magical damage meant for them. Today the spell stores its bonus under a key of its own, so the shield is probably never counted when magical damage is applied. The effect should actually protect the target.

Right now Gardianum takes the caster's rest skill, with a floor of one, as the bonus. It adds the durable effect "gardianum" to the character and writes that bonus into the effect's effects dictionary under the key "gardianum". The damage code most likely looks for a shared effect key rather than one named after each spell, so this value probably goes unread. I'll store the bonus under "magicshield" instead and keep "gardianum" as the durable effect name. The spell still shows up by that name, and the shield value sits under the generic key that damage handling can sum. I'll also fix the doc comment, because the shield takes magical damage only, not all damage.

I still need to check that the damage handling reads "magicshield" and that the "gardianum" entry in the durable effect definitions agrees with it. A sibling fire spell is also being re-keyed, so the key names across effects need to line up. A test should cast Gardianum and check that the durable effect's "magicshield" value equals max(1, restskill). That should hold even when restskill is zero or negative.